The item pool hands out any inactive item of the right type. When the runner picks up an item, it is hidden right away, but its node still holds it, so another node can grab that same object and show it somewhere else. An item picked up mid-run has to stay with its node until that node lets it go.

Today ObjectManager's lookup in GetFreePrefab treats an item as free when it is inactive and its name matches the node's type. A pickup deactivates the item while the node that placed it still points at it through GetPrefabObject. So a second node asking for that type can take the same GameObject, and the first node then hides or moves an item that now belongs to someone else. I want the pool to remember which node last took each item. An item counts as released only when that holder is gone, is inactive in the hierarchy, or no longer refers to the item. I record the holder whenever an item is handed out. That covers both reused and newly made items, so every pooled item has an entry. Keying on the holder, rather than on a separate pickup flag, keeps the pool from relying on every pickup path setting that flag.

The test needs a real run, not just a loaded game, so that some node already holds an item. It finds such a holder and hides its item the way a pickup would. It then checks that a node asking for the same type gets a different object. After DestroyNode on the holder, the same request should get back exactly that held item. The existing checks for reuse and for a type without a prefab stay in the test.